When crash recovery finishes rebuilding a recording but cannot move the data file to its final name, the data file is left longer than before. A later recovery attempt then starts from an altered file. A failed move should leave the data file at its original length so recovery can simply be retried.

The recovery path builds an Mp4Muxer over the existing data file, finishes it, and then calls MoveUnique to rename the data file to the final path. The index file is deleted only after the move succeeds. If MoveUnique throws, the exception propagates and the index survives, but the muxer has already written its output into the data file and grown it. The next attempt reads that grown file against an index describing the old layout. Recovery probably relies on the torn sample at the end sitting at a known position. I don't want to fold the move into the muxer's try/finally, because that block already handles disposal and setting _finished.

Instead, I read the data file's length before constructing the muxer. If the move fails, I reopen the file for writing, SetLength back to that value, and rethrow the original exception. Truncation only undoes bytes appended past the old end. That is probably where the muxer's output goes, but I still need to confirm nothing earlier is overwritten. If the truncation itself fails, I swallow that error so the caller still sees the move failure. A test should force MoveUnique to fail, then check three things: the exception surfaces, the data file has its original length, and the index still exists. A second recovery should then succeed.